The Constructor's startup and shutdown paths are broken. On Mono, closing the app shows the "closing" waiting dialog, but the main window never goes away and the program keeps running. At startup, Hook subscribes to the task pool's events, but nothing guarantees the pool exists by then. Removing a storage connection fails at a cast because the node is cast to the wrong StorageNode type. The partial class also carries duplicate fields and stale imports across its files. The app should build cleanly, start with its task-pool hooks working, remove connections correctly, and exit when closed on Mono as well as on Windows.

When the app closes, this file shows waitingForm with ShowDialog(parentForm), then clears the reference and stops. The actual close is left to ClosingThreadRun, which posts a close to the form. Under Mono that close is ignored because the parent form is still disabled. A close taken while the dialog's own loop is running would not end the program either. The fix is to act after ShowDialog returns: re-enable the form with EnableParentForm and then call parentForm.Close() directly. At that point the modal loop is finished and the form is enabled, so the close reaches the main loop. I should check that closing a second time on Windows, where the posted close may already have worked, is harmless. The existing catch and appClosed handling probably cover that, but it needs a look.

At startup, Hook() runs right after the logging setup, and it subscribes to the task pool's events. If the pool isn't built yet, those subscriptions either fail or attach to an object that gets replaced later. So I create the pool first with Common.Model.InitTaskPool(Common.Config.RunningTasksMaxCount), immediately before Hook(). I still have to confirm that no later code calls InitTaskPool again. A second call would silently drop the handlers Hook attached.

The connection-removal delegate casts connection.StorageNode to P2CModel.Nodes.Storage.StorageNode. It then uses ParentCase, Parent and Id, which probably belong to the StorageNode in P2CModel.NodesLogic. I change both the cast and the variable to that type and keep the comment saying that any other type throws into the catch.

Around this, the other partial-class files declare parentForm, appClosed, waitingForm, the managers and the dongle callbacks more than once. Those duplicates go. Calls move from GetActiveCase(ref …) to out, and the Common alias is corrected. In this file I also drop the imports nothing uses anymore, including the CaseCreator, CaseOptions, Docking2010.Base, P2CGui.Progress and P2ExplorerGui imports. Tests should pin down three things: the pool exists when Hook runs and its events reach the handlers, removing a connection calls RemoveConnection without throwing, and on Mono closing the app ends the process after the waiting dialog returns.